Some local variable names in the image viewer activity say the wrong thing about what they hold. A plain file path is called `sourceFileUri`. The buttons' layout parameters are stored in `buttonslLayoutParams`, which has a typo. In the page-change handler, a `BookmarkExtended` is called `bookmark` even though the code then reads `.Bookmark` from it. These names slow down anyone reading or changing the code, and they hint at types and meanings that are not there. Rename them so each name matches its contents, and keep behaviour exactly as it is. The same kind of naming cleanup is going on in sibling files.

The download-completed handler gets the current `BookmarkExtended`. It calls `LocalUtils.GetImageFullFileName` for the source and `LocalUtils.GetThumbnailFullFileName` for the target. If the source exists and the thumbnail does not, it decodes the source with `BitmapFactory.DecodeFile` and saves a thumbnail through `CommonUtils.SaveThumbnail`. The source value goes into `File.Exists` and `DecodeFile`, and both of those take a file path string. So calling it `sourceFileUri` is misleading, and a later reader might try to treat it as an Android Uri. Naming it `sourceFile` puts it alongside `targetFile`, which is already named that way.

In `RefreshButtonsLocation`, the local `buttonslLayoutParams` has a stray "l". The variable is declared without a value, assigned in both the landscape and the portrait branch, given an alignment rule in each branch, and then set on `_buttonsView.LayoutParameters` after the if/else. Because it is used in that many places, I have to rename every use together. If I miss one, the compiler reports an undeclared identifier or an unassigned variable rather than failing silently. The definite-assignment structure stays exactly as it is: both branches still assign before the final use.

In the page-selected handler, `_bookmarks[e.Position]` returns something that exposes `.Bookmark.ImageMetadata.IsVideo`, so it is the extended wrapper and not a bookmark itself. `GetCurrentBookmarkExtended` already returns `BookmarkExtended`, and elsewhere in this file the wrapper goes by `bookmarkExtended`. Using that name here removes the awkward `bookmark.Bookmark` chain. The handler's three visibility assignments all use this variable: the media player layout, plus the left and right rotate buttons. Each one needs the new name, and the conditions (`IsVideo` ? Visible : Gone for the player, Invisible : Visible for the buttons) stay exactly as written.

I considered going further, for example changing the local to hold `_bookmarks[e.Position].Bookmark` directly, or computing `IsVideo` once and reusing it. Either would remove repetition, but it would also change the shape of the code, and this pass is meant to be a rename only. Keeping it purely mechanical makes it easy to review and leaves no room for a behaviour change. The same goes for the download handler: I leave the existing logic alone and only change the name.

The renames are all local variables, so nothing outside these methods can see them, and no signatures, fields or resources change. The only edge case is a name collision inside the same scope. `bookmarkExtended` is already used in the download lambda, but that is a different method body, so the rename in the page-selected handler does not shadow anything. The sibling files get the same kind of treatment in the same pass: `dialogView`, `pasteUrlView`, `listItems`, `contentItem`, `searchTermIndex` and `intent`.

No new test is needed for behaviour, because nothing behaves differently. The check is that the project compiles and that existing behaviour holds. After a download completes, a thumbnail is still generated when one is missing. On rotation, the buttons still sit at the end edge in landscape and at the bottom in portrait, with bottom padding equal to the navigation bar height. Paging onto a video still shows the media player and hides the rotate buttons, and paging onto an image does the opposite.